When a multiplayer match ends, the game sends the result to the server twice at almost the same moment. The two syncs overlap and read the same pending results, so the server can count one match twice in the ranked totals. A successful reply also clears every pending result, including any recorded after that request went out, so those are lost. Each decided match should count exactly once, and no result should be dropped.

Today SyncRecord reads the scoreToSync pref, counts each key, posts the counts and starts DoSync. On success DoSync sets scoreToSync to "none". Nothing stops a second SyncRecord while the first is still waiting, so both requests carry the same pending results and both get counted. The blanket reset to "none" also wipes results that were appended after the form was built. My fix lets only one pending sync run at a time, with a flag. A call that arrives during a sync sets a second flag, and a follow-up sync runs once the current one finishes, whether it succeeds or fails. I also pass the exact string that was sent into DoSync. On success only that leading part is taken out of scoreToSync: the rest is kept without its separating comma, or becomes "none" if nothing is left. This relies on new results being appended to the end of the list, which I still want to check where results are recorded. CheckSavedSync's saved-totals path passes "none", so it never trims the list and never touches the flags.

With fewer overlapping requests, the offline test that counts "Error Syncing Scores" lines should now expect 2 instead of 3. In the match test I give Recorded an optional count, defaulting to 1. The test then waits until the server holds ranked_wins at 2 for alice and ranked_losses at 2 for bob, which pins the totals against double counting.